Each spawner's Update declares a local `bool turnOn = true` every frame, only to compare the rebuild trigger flag against it with `== turnOn`. This is noise that makes the staged rebuild logic harder to read. The stage checks should test the trigger flag directly in every spawner of this kind, and behaviour must not change.

In Update, the ice spawner checks `Rebuild_ice.Stage` against 1, then 0, then 2. Each check also requires `Rebuild_ice.Triggered == turnOn`, where `turnOn` is a local set to true just before. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. I'm dropping it and writing the conditions as `Rebuild_ice.Triggered`. That is the direct form rather than some other flag or named constant, and nothing else reads `turnOn`.

The order of the checks stays as it is. The comment explains that stage 1 is tested before stage 0 so one trigger advances only one step. Each branch still clears `Triggered` and increments `Stage`. The same cleanup applies to the sibling spawners (bridge, forest, mountain, market day, railway, halloween), which share this structure and in some cases use differently named flags such as `track_day` or `halowen`. I'll probably go over any remaining spawners too. A test should confirm that the stage sequence, the floor/item moves and obstacle placement are unchanged for a single trigger.